The small button at the top right of the report parameter panel opens the menu of date presets: today, yesterday, months, quarters and so on. It appears next to the first date picker when a report has date parameters and hides otherwise. Its field is still called btnCloseFolder, though it has nothing to do with folders. This misleads anyone reading the form code or the tests that look the button up by name. The field, its resource entry and every reference should carry a name that says what the button does, and behaviour should not change.

Today the designer declares a KryptonButton field named btnCloseFolder and adds it to the panel of kryptonGroupBox1 beside pnParam. It is low-profile, 22 by 22, anchored top-right at (269, 5), with tab index 21, and it starts hidden. Its image comes from resources.GetObject("btnCloseFolder.Values.Image"), and Click is wired to btnCloseFolder_Click. In the form code, when a report is selected, the button is first hidden. If the report has date pickers, each No1DatePicker is narrowed by the button's width plus 5, the button is moved beside the first picker, and it is shown. Otherwise it stays hidden. The tests check it alongside contextMenuStrip1, whose items are the date presets.

The problem is only the name. "Close folder" suggests a tree or file action, so anyone reading the layout code, or the test that asserts the button's visibility, has to work out what it really is. I want the name btnDatePresets, because it states the button's purpose.

I am keeping this a pure rename. Location, size, anchor, style, tab index, the starting hidden state and the event wiring all stay exactly as they are. The layout code in the form keeps its logic and only swaps the identifier. I am leaving the handler name btnCloseFolder_Click alone in this step. It lives in the code file, the designer only points to it, and keeping it means the wiring line changes in just one token. I could rename the handler too, but that widens the edit. While I am in the form code, I also want to tidy the misleading locals in AddSystemVar. oldRow becomes row, oldControl becomes controlType, and the redundant lkue alias for edit goes away. Again nothing about behaviour changes.

The main trap is the image. The designer loads it by the string key "btnDatePresets.Values.Image", so the form's resource file has to have its entry renamed to match. If I forget, GetObject probably returns null and the button loses its icon, or the form fails at load, depending on how the resource manager behaves. I need to check the .resx and rename that key alongside the field. Anything else that finds the control by its Name string also needs the new value. The Name property itself changes to "btnDatePresets" here.

The tests find the button by reflection using its field name. F<Control>(r, "btnCloseFolder") would fail once the field is gone, so those lookups move to "btnDatePresets". The ReportRunnerTests summary also mentions job numbers that mean nothing to a reader, so I will reword it to describe what the class covers.

The existing test already pins down the behaviour I care about. After a report with date and year/month inputs is selected, the button is visible. Choosing a preset fills the date inputs as expected. Selecting the one-day report hides the button. If that test still passes under the new name, the rename has preserved behaviour. It would also be worth checking that the button's image is not null, which catches a missed resource key.